The high-score code carries dead locals that do nothing. There are an unused Rigidbody that is assigned from a cast on the spawned marker, a flag that is always true and exists only to compare against another flag, an index that is written but never read, and two PlayerPrefs key strings that are built but never used. These clutter the scoring logic and likely raise unused-variable warnings. I want them cleaned out. Spawning, saving, sorting and printing must stay exactly as they are.

In the display loop, the code creates one sphere per score at x 50 and z 2. Each one is stepped by 11.5 in y. The result is cast to Rigidbody and stored in r, but r is never read again. The cast only adds a conversion step that can fail, because it depends on what sphere holds. So I can call Instantiate on its own and drop both the local and the cast. The spawn position and rotation stay the same.

In SaveHighScore, ab is fixed at true and is used only in the test a == ab. Since a is a bool, that test is the same as testing a, and a stays true only when no slot matched the username. index is set to i when a name matches, but nothing reads it. Inside the strictly-greater branch, score_key and username_key are built with op_Addition and then never used. The real PlayerPrefs writes further down build their keys inline. So removing these locals changes no behaviour. The debug prints, the descending re-sort that moves names together with scores, and the write-back all stay untouched.

Other scripts get the same kind of cleanup. The bullet and enemy generators, the cube controller and the enemy behaviour lose unused Instantiate results and default initialisations. CannonController is different: it still needs its Rigidbody to apply force, so it keeps it. For testing, I'd check three cases. Saving an existing name with a higher score should still update and re-sort the table. A lower or equal score for that name should leave the table alone. A new name should still follow the not-found path.